Runtime event prototypes in the opt-file model carry only an id, description and warning level. They say nothing about what arguments an event takes, so nothing downstream can validate or interpret event arguments. Each prototype should state its argument rule, fixed when it is defined.

Today domRunTimeEvent is built from an id and description, plus a level through the existing constructors. It exposes a settable description-like property and Level, but it has no notion of whether an event expects no argument, one, several, a leading one, an optional one or multiple. The enum of argument rules describes itself as fixed per event by the factory. That makes the rule part of the prototype's identity rather than something callers toggle. So I want a new constructor taking id, description and the rule, with the event keeping its default level. ArgumentType gets a private setter so it cannot drift after construction.

A settable public property like the neighbouring ones would be simpler, but it would let parsing code overwrite the rule. Events built through the older constructors still need a look. Their ArgumentType falls to the enum's first member, NOARGUMENTNEEDED, which is probably the wrong answer for some events. The factory needs updating to pass a rule for each event. A test should pin that a prototype built with a given rule reports that rule and the default level.